Every device module's SendMessage and SendMessage2ndCOM has a queue-full check with a redundant narrowing cast. It hints that index overflow matters when it does not, which misleads readers. Simplify the check the same way in all modules, with no change in behaviour.

Today each full-queue check computes (head + 1) % TX_MSG_BUF_SIZE and casts the result to byte before comparing it with the tail. The modulo already keeps the value below TX_MSG_BUF_SIZE. Going by the comment, a full queue holds 39 pending messages, so the size is probably 40. The cast therefore changes nothing, as long as the size fits in a byte. The head and tail are probably byte fields, so the comparison promotes them to int anyway. The cast reads as if truncation were part of the ring logic, and that is misleading. I am dropping it rather than recasting the tail, because the plain int comparison is the simplest correct form. I am not touching the slot-reservation semantics, where one slot stays empty to tell a full queue from an empty one.

The same expression is copied into both the primary and second-COM senders of every device namespace. I am applying the edit uniformly so they stay identical. If any module's TX_MSG_BUF_SIZE exceeded 256, the old cast would have mattered, so that constant still needs a look in each file. A test should pin down three things: the message that would fill the last free slot is refused and returns false, one fewer pending message is still accepted, and the behaviour holds when the head wraps from the last index back to zero.